The language id we send to the API is written as bare 1 and 2 wherever it is worked out from the stored "Language" preference. That happens in the profile view model and in several other view models. A reader has to guess that 1 means English and 2 means Spanish. Make these call sites say which language each value stands for, and keep the ids sent to the server exactly as they are now.

Today each of these call sites reads Preferences.Get("Language", "en-MX"). It sends 1 if the value equals "en-US" and 2 otherwise. That includes a missing preference, because the "en-MX" default also gives 2. In this file the ternary appears three times. The first is in the language-change branch guarded by InProcessChangeLang, where langTmp is compared with result.DefaultLanguageId. The second is the language argument to SendersApiService.SetProfile. The third is the save path that builds a SaveProfileInput. Other view models use the same expression for DefaultLanguageId, SetProfile, PostValidateRegistration, GetStates and GetPhoneRequirements. The numbers carry no meaning where they are used, and several comments around them exist only to explain them.

I'll cast Enums.LanguagesEnum.English and Enums.LanguagesEnum.Spanish to int at each site. The members must be worth 1 and 2, so I need to check that before relying on them. I am not pulling the whole expression into a shared helper yet. That would be a larger refactor, and for now I want the mapping to stay visibly the same at every site. The condition, its default and the "en-US" comparison stay untouched, so behaviour does not change. The explanatory comments in the other view models still mention 1 and 2 and may need updating. A useful test would check that "en-US" gives the English id, and that "en-MX", any other string or a missing preference gives the Spanish id. It would also check those ids are still 1 and 2.